Tapping a creature does nothing. Every release is treated as a drop and goes straight to the fuse check, so the combo line never fills and the x2 boost can't be earned. A quick tap should count toward the combo, and a real drag should still try to fuse.

Right now OnMouseUp calls stopDrag and then always calls _GC.CheckFuse(gameObject). onClick exists but has an empty body and is never called, so there is no way to tell a tap from a drop. I'll compare where the creature sits on release with pickupPoint. If the sum of the x and y distances is under 0.2, it's a tap and goes to onClick. Otherwise it goes to CheckFuse as before. The small tolerance lets a slightly jittery finger still count as a tap.

onClick finds the ComboLine, increments comboEvosTapped and stores itself as lastMover, so LaunchX2Fx has somewhere to place the x2 effect. It does nothing while isOnCooldown is set, so taps during the drain are not counted. I also guard against a missing ComboLine. A test should pin down two cases. A tap in place raises comboEvosTapped and does not fuse. A tap during cooldown leaves the count unchanged.